The player save carries a version number and a flag for the old levels 6 to 9 purchase that nothing in this game grants. A player.sav without that header is treated as unreadable and silently replaced by a fresh save, so the player's progress, settings and unlock are lost without any sign. The save should be the plain sequence of the player's fields, with no version and no legacy flag. Levels 6 to 9 should simply never count as bought through that old purchase. Progress must not disappear quietly.

Right now PlayerSave.read starts by checking an Int32 against VERSION and throws an IOException when it differs. It then reads a legacyLevels6to9 boolean after startedLevel1. init catches IOException and starts a new PlayerSave. A file laid out as the bare field sequence therefore fails the version check, or misreads every later field, and the catch throws the whole save away. areLevels6to9Unlocked returns that legacy flag, which only an old-format save could set, since the game never grants it.

I will drop VERSION and the legacy flag from both read and write, so the two stay symmetric: gameUnlocked, the four other booleans, then the length-prefixed byte arrays and the rest as before. areLevels6to9Unlocked will return false, with a comment saying that purchase is not sold here. I will also take out the try/catch in init. A failure to read should surface, not quietly hand the player an empty save. A version scheme with migration would be heavier than needed for a single layout. Note the trade-off: a truncated or damaged file now makes init throw, and EndOfStreamException falls under IOException, so it was swallowed before. Callers of init probably need a look to check that they can live with that.

Because the write order changes, any save written with the header will no longer read correctly. That is accepted as part of settling on one layout. Tests that set gameUnlocked directly may be better switched to going through the purchase, and some of the tests around level saves and finishing move along with this. A test should check that flush followed by init round-trips every field, including the level arrays. It should also check that areLevels6to9Unlocked is false whatever the save holds.